Three issues in the production control station (Leitstand) need fixing. When swapping two machines or two storage entries fails to save, the database is rolled back but the screen keeps the swapped order, so the display no longer matches what is stored. The "shipping before end of production" warning also fires for jobs that have no delivery date at all. Plan cost messages with a raised but non-critical priority are filed as cost underruns instead of overruns. The display should match the stored state after a failed swap, and warnings and their categories should be correct.

`TauscheMaschinen` swaps the `Position` values of the two `LEFMaschine` objects in memory and then saves both machines in one transaction. If anything throws, the catch block calls `Rollback()` and swallows the exception. The database keeps the old order, but the objects keep the new positions, so the control shows an order that was never stored. A later save of either machine could then write the wrong position. The sibling method for `LEFablage` (a1/a2) has the same catch block and the same problem.

The local `pos` holds m1's original position, and after the swap m1 holds m2's original value. So in the catch I set m2 back from m1's current value first, and only then set m1 back to `pos`. The order matters: reversing it would lose m2's original value. I am not rethrowing, because the method is documented as not passing the exception on and callers probably rely on that. The summary comment currently says the in-memory positions stay swapped. I update it to say they are swapped back. The ablage method gets the same two-line restore.

In the error check for each job, the shipping warning is guarded by `fspl.StartZeitUTC != DateTime.MinValue`. That guard does little, because if `StartZeitUTC` were `MinValue`, no converted delivery date could be smaller than it anyway. What is not guarded is a missing delivery date. When `MinLieferTerminAuftrag` is `MinValue`, its UTC form is before any real start time. Its date also differs from the start's local date, so the warning is raised for every job without a delivery date. For own production (`EIGENFERTIGUNG`) it is even raised as KRITISCH. The right guard is on `MinLieferTerminAuftrag`, so I change the check to that field. A start time of `MinValue` still gives no warning, because the comparison cannot be true. The same-day tolerance stays as it is.

For plan costs, the message type and the error category are chosen by `priorität == KRITISCH`: overrun for KRITISCH, underrun for everything else. The branch I can see sets INFO together with the "unterschreiten … um über 25%" text. Any other priority the earlier branches may assign is then wrongly labelled `PLANKOSTEN_UNTERB` and filed under `FAKTURIERUNG_PLANKOSTENUNTERB`, even though the message text talks about an overrun. I still need to confirm that only INFO marks the underrun case. If it does, testing `!= INFO` makes INFO the single underrun case and sends every other priority to `PLANKOSTEN_UEBERST` / `PLANUNG_KOSTEN`. This ties the classification to the one case that really is an underrun.

Nothing else in the file needs to change for these fixes. If other callers compare swap results against database state, they benefit without changes.

Tests should cover several cases:
- A failing save during a machine swap, and during a storage swap, must leave both positions at their original values, and no exception may escape.
- A job with no delivery date must produce no `SPEDITION_VOR_FERTIGUNGSENDE` message.
- A job whose delivery date is on an earlier local day than its start must still produce one.
- A job whose delivery date is on the same day as its start must not produce one.
- For plan costs, each priority the code can assign should map to the expected message type and category, and INFO must remain the only one filed as an underrun.